The tray pre-weigh and tare tests pass whenever the reported values are positive. A reading that has the right sign but the wrong magnitude, or that comes from the wrong pan, goes unnoticed. The tests should confirm that pre-weigh reports the sample mass held by each pan it ran on, and that tare reports the weight of each empty pan. That way a mix-up of pan indices or a scaling bug would fail the test.

Right now the pre-weigh test reads PreWeighValues after the run and asserts only that weights[1] and weights[4] are above zero and that weights[2] is below -990, which looks like the "not measured" marker. The tare test does the same with TareOffsetValues, asserting only offsets[2] and offsets[5] are positive. A swap between pans, a wrong unit, or a constant placeholder value would all pass. The simulated instrument probably exposes SampleMasses and PanWeights per pan, and those are the true quantities each action should measure. So I want exact equality against them instead of a sign check.

I read SampleMasses and PanWeights inside UI(...) so they come from the UI thread, the same way the other instrument state is touched. Then I compare arrays for pans 1 and 4, and for pans 2 and 5. I keep the weights[2] < -990 check separate so the unmeasured pan still has to report its sentinel. Exact equality assumes the displayed list values and the simulated masses share representation and rounding. That needs a look if the control panel formats or rounds them. The test then pins down that each measured slot matches its own pan's physical value.